The resource-packing tool only works against one hard-coded folder under a particular user's Documents directory, so no one else can run it. It should accept the gallery folder as a command-line argument, keeping the old default when none is given.

Right now `WriteGallery` builds everything from a fixed `DirPath` string ending in a backslash. `ImagesPath` and `LightBoxPath` are formed by plain concatenation with "images\\" and "lightbox\\". `Main` ignores `args` entirely. The fix is to pass `args` through and let `args[0]` replace `DirPath` when present. I keep the existing string concatenation rather than switching to `Path.Combine`, because the rest of the method probably appends file names straight onto these paths and relies on the trailing separator. So I normalise the argument: I trim any trailing `Path.DirectorySeparatorChar` and append exactly one. The subfolder suffixes also use that separator instead of a literal backslash.

Callers may pass the folder with or without a trailing separator, and both must resolve to the same `lightbox` subfolder. Only the primary separator is trimmed, so a trailing alternate separator would still slip through. A test should invoke `Main` with a temp folder both ways. It should check that the resources file lands in that folder, with the lightbox files and the list entry. How the code handles a missing lightbox folder still needs a look, and a test should pin that down too.